Two editing problems with military unit symbols need fixing. In the symbol code tree, clicking the [+] or [-] next to a branch chooses that branch and closes the editor. The user cannot open a branch to reach a deeper code. Only a click on a node's text should choose it. In the settings dialog, turning a field off, such as HQ, Dummy or unit size, and pressing OK leaves the old value on the symbol. After OK, the symbol should match the dialog exactly, including fields that were cleared. The tests should check both behaviours the way a real user would trigger them.

The code tree hooks NodeMouseClick and calls Choose(e.Node) on every click. TreeView raises NodeMouseClick for a click anywhere on a node's row, and that includes the plus/minus glyph to the left of the text. Clicking an expander therefore picks the branch's own code and ends the edit. The user never reaches a leaf under a collapsed branch unless they use the keyboard. The current test misses this. It calls OnNodeMouseClick directly with a hand-made TreeNodeMouseClickEventArgs at location 0,0, so it never goes through hit-testing and never clicks an expander.

The fix I want is in the handler itself: choose only when e.Node.Bounds contains e.Location. Bounds covers the label area, so the glyph and the indent fall outside it. I could instead run HitTest and compare against TreeViewHitTestLocations.Label, or cancel in BeforeExpand. The bounds check is shorter, though, and it matches the rule directly: the text chooses, the glyph expands or collapses. Enter on SelectedNode still chooses through the KeyDown handler, and I leave that path as it is.

The test has to click the way the mouse does. It hosts the SymbolCodesTree in a shown Form so that nodes get real Bounds, then calls CollapseAll. It collects the ancestors of the target node from the root down. For each ancestor it takes a point at half an Indent left of the label and vertically centred. It asserts that HitTest reports PlusMinus there, which guards against a wrong point passing silently. Then it sends OnMouseDown and OnMouseUp and asserts the branch is now expanded. After all the expanders, context.Closed must still be false and tree.Code must still equal the original code. Only then does it click a few pixels inside the target's label. I am switching the first case from GUCA to GUSM so it exercises a different branch path. I should probably confirm that its ancestors all start collapsed after CollapseAll.

The settings problem is in CopyParams. It copies every key of fromSymbol.textFields onto the target, and a comment there states that keys absent from the source are kept, making the result a merge. The indexer drops a key when it is set to null or empty, so a field switched off in the dialog's working copy simply has no key. The merge then leaves the old value on the real unit. Hq, Dummy and UnitSize probably live in these text fields as well. The fix is to clear toSymbol.textFields when it is not null before copying, so the copy replaces the target's fields. The indexer comment that mentions CopyParams clearing a field through an empty value stops being accurate and gets trimmed.

Replacement changes an existing expectation. The copy test currently expects the target's HigherFormation "41 BDE" to survive, and under the new rule it becomes "". I will update that assertion and add a comment explaining why. Any other caller that relied on merge semantics still needs a look.

For the dialog test, the Settings helper takes the button name and then pairs of list name and code, so a single call can set several lists. The unit starts from SFGPUCI---DA---. Cancel with Affiliation HO and HQ NO must leave FR and YES. OK with only Affiliation HO must give HO, YES, YES and TSKEL for affiliation, Hq, Dummy and UnitSize, with SizeModificator still 1. Finally, OK with HQ NO, Dummy NO and Size NOS must leave NO, NO and NOS on the unit, which is exactly what the merge gets wrong today.